The owner item's methods for a page's number and for the multi-document total are misnamed. With a page numbering change in effect, the "count" is really the last page number, not how many pages there are. The names should say what the values mean so callers use them correctly.

Right now the private helpers GetMultiDocumentPageNo and GetMultiDocumentPageCount call the owner's methods of the same names. They do this either when Owner.PageNumberingChange is set, or when _docPageNumberingChanged is false. Otherwise they return int.MinValue. Because a numbering change shifts where pages start, the owner's "page count" is really the number printed on the last page. The report loader relies on this: it sets StartPageNo from the number of page 0 and PageCount from the owner's total. So I'm renaming the owner methods to GetPageNumber and GetLastPageNumber.

I'm leaving the two private helpers with their current names. They carry the int.MinValue fallback logic, and keeping them avoids widening the change. The report-loading code has to switch to the new owner names for both StartPageNo and PageCount. Any other callers of the old owner methods probably need the same update, and I still need to search for them. Behaviour should not change. A test should confirm three things: StartPageNo still matches the owner's first page number, PageCount matches the last page number, and the int.MinValue path still triggers when _docPageNumberingChanged is set and PageNumberingChange is null.